When a design is cloned, the clone uses the same stamp list as the original. Disposing any one of these designs disposes and clears every stamp, so a clone that is still on screen or in use loses its stamps, or works with disposed objects. The stamps should stay alive until the last design sharing them is disposed, and only then be released. Designs that each have their own stamp list should behave as they do today.

Today Dispose, when disposing is true, runs Dispose on every entry of _stampDataList, clears the list and nulls the field. The Clone method copies properties through reflection, and the existing comment says clones share the stamp list reference, so StampDataList probably ends up as the same List instance in the clone. The result is that whichever design is disposed first tears down the stamps for all the others. I could deep-copy the stamps in Clone instead, but StampData objects probably hold GDI resources, and copying them all on every clone is costly and changes behaviour. Keeping the sharing and reference-counting the list fits the code better.

I plan to keep the count in a one-element int array field. That way the original and its clones point to the same counter, and Interlocked can change it. Clone assigns the source's array to the clone and increments it. Dispose decrements it, and only the call that reaches zero disposes and clears the list. Every design still nulls its own field. The StampDataList setter has to reset the counter to a fresh array holding 1, because a newly assigned list starts a new sharing group. I need to check that the reflection copy in Clone runs before the counter is handed over, since that copy goes through the setter and resets the count.

A test should cover three things. Cloning and disposing the original leaves the clone's stamps undisposed. Disposing both releases the stamps exactly once. Reassigning StampDataList on a clone no longer affects the original's count.